Choosing "Edit Text" from a custom text field's context menu in a report cell does not let the user edit that text in place. It should open an inline editor on that existing field. Text typed there and confirmed with Enter should become the field's displayed text and be saved with the report, rather than a new field being created.

The cell label that hosts a cell's button bar subscribes to the cell's Activate, DeActivate and DoubleClick events, but not to EditText. So when the field's context menu raises EditText, probably nothing on the grid side reacts. The closest handler is DoubleClickCell. It activates the button bar and then calls InsertTextComponentIntoCell, but that adds a new text component. I need to edit a given one instead. I'll add EditTextCell, which takes the RDCellComponent, calls ActivateCellButtonBar the same way, and hands the component to ActivateTextControl. I'll wire it in the cell property setter next to the others. It also has to be removed from the old cell before pCell is replaced, or a reassigned label keeps listening to a cell it no longer shows.

The test should show the whole path works end to end. It inserts custom text into Cell(1, 2, 1), then clicks "Edit Text" on the new component's menu. It finds the visible TextBox under the page grid, types "Sales 2024" and raises OnKeyDown with Enter. It then asserts that the component's DisplayString changed and that SerializeReport's XML contains the new text. Checking the XML too makes sure the edit reaches the report model and not only the screen.